With ComPrintMode set to 1, creating the serial printer object fails, or misbehaves, because the port's stream is touched before the port has been opened. Receiving data is also fragile: a read can ask for more bytes than the receive buffer holds or than are still expected, and a timed-out read can leave a stale byte count. The printer should construct cleanly in either mode and read replies reliably without overruns.

Right now the constructor configures comPort (RtsEnable, DtrEnable) and then, when ComPrintMode is 1, calls GC.SuppressFinalize on comPort.BaseStream. A SerialPort's BaseStream is only available once the port is open, so this probably throws during construction. ClosePort pairs with it through GC.ReRegisterForFinalize under the same setting. I'll move the suppression into OpenPort, right after comPort.Open(), so the stream exists when it is touched. The pairing stays intact because ClosePort already checks the same setting. I'll update ClosePort's comment so it points at OpenPort instead of the constructor. Calling OpenPort more than once only repeats the suppression, which is harmless. I still need to check whether any other path opens the port without going through OpenPort.

In the receive loop, comPort.Read currently asks for ReceiveData.Length bytes into ReceiveBuffer. That count isn't tied to ReceiveBuffer's size, so it can overrun it, and it ignores how much has already arrived. I'll cap the count at the smaller of ReceiveBuffer.Length and ReceiveDataSize - num, so one read never exceeds the buffer or the bytes still expected. I'll also set ReceiveNum to 0 before each read, so the TimeoutException path doesn't reuse the previous read's count. Probably the loop condition keeps ReceiveDataSize - num above zero, but that needs a look, since Read with a zero count returns immediately.

Tests should cover constructing with ComPrintMode 1 on a closed port, an open/close cycle in that mode, a reply longer than the buffer, and a timeout leaving ReceiveNum at zero.